The maps view-model file in the overview module imports several namespaces it never uses: CommonUI dialog view-models, the overview module model, the image-map view-models, and the config-file utilities. The stale imports add warnings and noise and hide real dependencies. They should go, with no change in behaviour.

This file, in the FENROBEX.Client.OverviewModule.ViewModels.Overview.Maps namespace, carries using directives that appear to be left over from earlier work. They are FENROBEX.CommonUI.ViewModels.Dialog, FENROBEX.Client.OverviewModule.Model, FENROBEX.Client.Infrastructers.ViewModels.Overview.ImageMap and FENROBEX.Client.Infrastructers.Utils.ConfigFile. I'm dropping only those four. Imports that the code plausibly still relies on stay, such as the LineDiagram view-models, the ComponentsTree namespace, System.Windows.Threading and the Data.Diagram namespaces. Removing a using directive that nothing in the file resolves through changes no runtime behaviour. The only risk is a compile break or a quiet change in which type a name resolves to.

Before removing each one, I check that no type in the file resolves through it. Extension methods need the closest look, because an unused-looking namespace can still supply one. I also check for a name that exists in two namespaces and only resolves cleanly while a particular import is present. A clean build of the module is the test that matters. No new unit test is needed. The same clean-up goes on in other files as part of this pass.